The string-returning wrappers in the SiUtil P/Invoke class (serial number by device index, USB library version, device name) each repeat the same handling: set up a native pointer, call the export, copy the string back only when one is returned, and pass the result code through. Each copy is a chance for one wrapper to drift, for example by freeing memory the library owns or by overwriting the caller's string with null. I want that handling in one place, with every public signature and behaviour left as it is.

Today each managed overload, `GetUSBDeviceSN(uint, ref string)`, `GetUSBDLLVersion(ref string)` and `GetDeviceName(ref string)`, starts a local `IntPtr` at zero. It calls the `ref IntPtr` import and passes the pointer to `Text`. `Text` returns the caller's existing string when the pointer is null and otherwise copies it with `Marshal.PtrToStringAnsi`. The comment gives the rule: the library owns the buffer, so it is copied and never freed. Only the final conversion is shared. Each wrapper still repeats the pointer setup and the order of the native call and the conversion.

I plan to fold the whole sequence into one helper that takes the native call as a delegate. That needs a private delegate type with a `ref IntPtr` parameter, because `Func<>` cannot express `ref`. The caller's string is passed by `ref` and assigned only when the pointer is non-null. This keeps the "caller's string is kept" behaviour without returning the old value and writing it back. The imports for version and device name already match the delegate's shape, so a method group works for them. The serial-number import needs the device index too, so it needs a lambda that captures `dwDeviceNum` and has an explicitly typed `ref IntPtr` parameter.

Return codes must pass through unchanged. Nothing is freed. A null pointer must leave the caller's string untouched, whatever the result code.

A test should check three things with a stubbed call:
- a non-null pointer copies the text,
- a null pointer keeps the prior value, including null,
- the integer result comes back as is.

Other string-returning wrappers elsewhere in the class probably still need a look to see whether they should use the helper too.